Several station behaviours have no test coverage, so a regression could slip by unnoticed. Stopping the IO card's outputs should switch both the warning lamp and the sound output off. Deleting by box code or by tray code should report how many item records went. The hourly report for a day should count only that day's scans. These matter on the line because operators depend on the alarms clearing, on the deletion counts and on accurate shift figures.

The existing test method already drives the MES upload path, so I am adding checks in the same place rather than starting a new fixture. For the hardware, I build a `HardWareAllInOne` from an `IniConfigInfo` with USB IO on, card 0, no scanner COM or TCP port, `networkerror_outputbz` set, and the warning and sound outputs on indexes 10 and 9. Then I call `PciOut_Stop(true)` and read the card object's private `_log` through `Station.Field`. The log should hold exactly one off entry for index 10 and one for index 9, in that order, and nothing else. I compare the whole sequence so that a missing channel or an extra write both fail. I still need to confirm that the test card under `pci1` records writes in the "index,False,100,False" form.

For the database I seed `productinfo` with two items in box DBOX on tray T1 and one item with an empty box code on tray T2. Deleting `Code.CodeType.BIG` for DBOX should succeed and report two rows. Deleting `Code.CodeType.TRAY` for T2 should report one. For `HourReport` I insert two `eventcode` rows stamped now and one dated 2020. Both of today's rows land in the same hour, so the first row's `scancount` should be 2 and the old row must not leak in.